The secondary screens (Help, Contact Us, Speech To Text, Settings, and likely others) each carry their own copy of the same boilerplate. Each one sets the toolbar up as the action bar, turns on the back arrow, closes itself when Home is tapped, and has a private error reporter that sends only when a network is active. These copies have already started to differ in placement and are easy to get wrong. I want that shared behaviour to live in one place so that every screen keeps behaving exactly as it does today.

Right now HelpActivity derives from AppCompatActivity. In OnCreate it calls SetContentView on activity_help, then finds the Toolbar with id appBar, calls SetSupportActionBar and SetDisplayHomeAsUpEnabled(true). It overrides OnOptionsItemSelected so that Android.Resource.Id.Home calls Finish. It also defines a private SendError that gets the ConnectivityManager, forwards to ReportError.SendError only when ActiveNetworkInfo is non-null, and swallows any exception of its own. ContactUsActivity, SpeechToText and SettingsActivity contain the same code word for word. That duplication is the whole problem.

I am adding a base class, ToolbarActivity, that derives from AppCompatActivity. It gets a SetContentViewWithToolbar(layoutId) method that does the content-view, toolbar and up-arrow steps. It takes over the Home handling and the network-gated SendError, which has to be visible to subclasses instead of private. I pass the layout id in rather than overriding SetContentView. That way the base class does not quietly assume that every layout has an appBar toolbar. SettingsActivity still implements TextToSpeech.IOnInitListener alongside the new base, so that stays as it is. Once the copies go, the Android.Net, Android.Views and AndroidX.AppCompat.App usings are unused in these files and can be dropped. Every layout passed in must still contain the appBar id, or SupportActionBar will be null. The catch blocks that already exist keep calling SendError, now the inherited one.

A test should pin down three things for each migrated screen. The toolbar appears with an up arrow. Tapping Home finishes the activity. SendError calls ReportError only when there is an active network and never throws back into the caller's catch block. I should also look for any other activity that still carries its own copy.